Some local variable names in the device control layout code are unclear or misspelled, such as a generic loop variable when building WaveOptionSet options in the tree view layout. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In TreeViewLayout's BuildLayout, when a child definition is a ConfigurationElement of type "WaveOptionSet" with children, the code loops over those children with a variable called child1. It casts each one to ControlDefinition as optionDefinition and logs an error if the result is null. The name child1 says nothing about the role of the value and reads like a leftover counter. I'll rename it to optionChild, which matches optionDefinition right below it.

This is a pure rename. The cast, the null check, the logged message and the loop body stay exactly as they are. The same cleanup belongs in the tab item control: hdeader becomes header, and ctrl1 and ctrl2 in the dispose path become headerControl and contentControl. I should check that no other reference to the old names remains in each scope, so everything still compiles. No new test is needed, because behaviour is unchanged. Existing layout-building tests, if there are any, should keep passing as they do now.